When a note is released while its attack is still ramping up, the note does not fade out properly. The attack ramp keeps pushing the channel's volume up at the same time as the release fade pulls it down. The result is an audible jump or a tail that sounds louder than it should. Short staccato notes on slots with long attack times show this most clearly. Once a note-off arrives, the release should fully govern the channel's volume until the sound ends, so that releases are smooth and predictable.

Right now ApplyAttackEnvelope steps the volume from 0 up to targetVolume in 10 ms steps, following attackCurve. The only early exit is when BASS_ChannelIsActive reports the channel stopped. On note-off the handler logs the event and starts ApplyReleaseEnvelope in a fire-and-forget Task.Run. The channel keeps playing during that fade, so it is still active, and the attack loop has no reason to stop. The two ramps then write the same channel's volume against each other, and the release loses whenever the attack's next step lands after it.

The fix I want is a thread-safe set of channels whose release has begun. A ConcurrentDictionary<int, byte> fits, because the note-off path and the async attack task touch it from different threads. The plain HashSet used for reverse streams does not give that safety. The channel has to be marked before Task.Run starts, otherwise the attack could take one more step in between. The attack loop checks the set on each step and breaks if the channel is in it. After the release finishes, the entry is removed. That matters because BASS handle numbers may be reused, and a stale entry could cut a later note's attack short. Removing it right after the await, and before ClearReleasePhase, keeps the window short. I could cancel attacks with a token per channel, but a shared set is lighter and fits the existing polling loop.

The other sampler service has the same note-off and attack pattern and needs the matching guard. A test should send note-off partway through a long attack and check that the volume never rises after the release starts. It should also check that a reused channel handle still gets its full attack.